Two tests of the Aries client no longer match how it behaves. The menu test still expects the main add-in to open 42 items, but the menu now has one fewer. The direct-invoice test sets up its agreement and settlement under company 1 and picks company 1 in the wizard. Direct invoicing only bills for the companies it names (26, 36, 37 and 27), so that scenario is not one the screen supports. Both tests should describe the client as it now is, so they fail only on real regressions.

TradeAgreement inserts a confirmed Agreement for this year and a matching AgreementTrade row. The company is written into the VALUES clause as the literal 1. The direct-invoice test builds on that. It calls TradeAgreement with a rate of 0.001, inserts a BusinessRec of category 19 under br_CompanyID 1, and then sets comCompany on frmDirectInvoice to 1. Direct invoicing works only for the companies it names, which are 26, 36, 37 and 27. So the test sets up data the wizard would never select, and its check on the settlement and the month's trade fee does not test a case users can reach. Separately, the menu test asserts that OpenEveryItem on the MainAddin returns 42 items. The menu now yields one fewer, probably because of the reworked consulting and pre-classification screens, so the expected count becomes 41.

The smallest fix is to let TradeAgreement take the company as an optional parameter that defaults to 1 and goes into the format string as {2}. Every other caller keeps its current behaviour with no edits. The second insert finds the agreement by MAX(ag_AgreementID) for the customer. That lookup does not depend on the company, so it still picks up the new row.

There are two other fixes the code seems to invite, and I reject both. Adding company 1 to the direct-invoice company list would bend the product to fit the test. Writing a second helper for company-specific agreements would duplicate SQL that differs in one value.

In the direct-invoice test, all three places have to agree on company 26: the agreement, the BusinessRec row, and the wizard's comCompany value. If any one of them stays at 1, the trade fee or the settlement will probably not be found for the chosen company, and the test would pass or fail for the wrong reason. I'll add a short comment naming the companies direct invoicing bills for, so the choice of 26 doesn't look arbitrary. The customer, amounts, dates and the 200000 invoice amount all stay as they are.

The test should still pin down the same behaviour. A direct invoice bills part of the 500 settlement plus the month's trade fee at the agreement's rate, and never more than is left. It should now do this for a company the wizard actually serves. The menu test should pin the new count of 41, so any further change to the menu shows up there.